The credit costs of the in-game powers are hard-coded as bare numbers in the power button script: 50 for Power1, 100 for Power2 and 100 for Power3. Each number appears twice, once in the confirmation modal that shows the price and once when the credits are actually taken. The same kind of literal shows up elsewhere in the economy too, such as the ranked-grid entry fees. Tuning prices means hunting down every copy, and a missed one leaves the displayed price out of step with the deducted one. Every cost should be defined once, in the credit system, and referenced from there.

In PowerScript, the click handler opens CreditsModalPanel.Instance().Choice with a literal price for each power: 50 for Power1, 100 for Power2 and 100 for Power3. The callbacks Power1, Power2 and Power3 then call CreditManager.Instance.TryRemoveCredits with their own copy of the same literal. Nothing ties the displayed price to the charged price except that they happen to match. Power2 and Power3 both cost 100, so a search-and-replace on "100" would also catch the wrong one, and the no-power ranked-grid entry fee in OpenSudoku is 100 as well.

I'll give CreditManager a public named constant for each cost, COST_POWER_1, COST_POWER_2 and COST_POWER_3, next to the ranked costs and the time-attack reward values I'm centralizing at the same time. I'll use those constants in both the modal call and the TryRemoveCredits call. I'm keeping them as constants on CreditManager, reached by the type name, rather than instance properties, because the values are fixed game-design numbers. Putting them there also keeps them beside the code that actually moves credits. Moving them into a config asset could come later, but it is more than this cleanup needs. The values keep the numbers now written in the script (50, 100, 100), so gameplay does not change. Power4's branch has no literal cost in the lines I'm touching, so I'll leave it alone, though it probably deserves a look to see whether it charges anything elsewhere.

The other edge case is Power3's extra guard: it only charges when a cell is selected and that cell does not already show exactly one number. That order has to stay, so that no credits are taken when the power cannot be applied. A test should check that the price passed to the modal equals the amount each callback tries to deduct for every power. It should also check that each constant still holds its current value.